In the import wizard's account-history step, turning on balance import lets the user click Next even though no balance column has been chosen, as long as an amount column is set. The Next button should stay disabled until a balance column is picked whenever balance import is checked. Otherwise the import continues with no balance source, and the imported balances come out wrong or missing.

The validation that sets AllowNext on the wizard page builds one boolean chain. Each optional "import X" checkbox (comment, tags, account name, transaction number) requires its matching lookup to have a value. The balance clause is the odd one out. When checkEditImportujSaldo is checked, it tests lookUpEditKwota.EditValue and never lookUpEditSaldo.EditValue. Since the amount column is already required to proceed, that clause never blocks anything, and a missing balance column goes through. It is almost certainly a copy-paste slip.

The fix is to make that clause check lookUpEditSaldo, the same way the other optional clauses check their own lookups. I'm not adding a separate check anywhere else, because the pattern is already clear and a one-word correction keeps it consistent. When balance import is unchecked the clause is still true, so nothing else changes. The test needs to set every other required field first: date, transaction description, category, amount, and the savings account "Portfel". That way the balance is the only thing missing, and AllowNext is false because of the balance alone. Then I select a balance column and assert that AllowNext becomes true. I use the amount column as the balance source, which is fine for the test because the condition only checks that a value is non-null.